Printing the product list or the address list sometimes produces a blank final page: when the last row happens to land near the bottom margin, the page break still fires, even though nothing is left to print. Printouts should only move to a new page while rows still remain.

The print handlers increment DebugLines and advance pY after each row. They then break to a new page whenever pY + dY plus a bottom margin passes printHight. That margin is 50 for the product grid and 10 for the address list. The check never asks whether any rows remain. So when the last row ends close to the bottom, the page number is drawn, pY is reset to 60, and another page follows with nothing on it.

The smallest fix is to also require DebugLines to be below the row count. For the product list that count is dataGridView_Plu.Rows.Count, and for the addresses it is lv_Set_Adress.Items.Count. I could instead check for a next page after the loop, but guarding the break keeps the existing flow intact. I'll check whether the Plu grid's Rows.Count includes a new-row placeholder, because that would leave the guard off by one. The report printer has the same pattern and needs the same guard. A test should fill exactly one page's worth of rows plus a boundary hit and assert that no further page is requested.